The drawn view of the model only shows each visible part as a cloud of small dots, one per node, in the part color. That is barely readable: you cannot see surfaces, which side of a part faces you, or where its faces meet. The view should show each visible part as a shaded solid surface in its own color. Faces turned toward the viewer should look lighter, nearer faces should cover farther ones, and the model edges should be drawn as dark lines, so parts are recognizable at a glance.

Right now the paint code projects points through the `project` lambda using `right`, `up` and the viewport centre. For every visible part of `_controller.DisplayedMesh` it walks `part.NodeLabels`, looks each node up with `TryGetValue`, and fills a 2×2 rectangle at the projected point. Nothing connects those points, so a part shows up as a speckle pattern. The part's `Visualization` already carries the surface `Cells` and the model `EdgeCells`, so the information for a real picture is there and simply unused.

I want to fill each surface cell as a polygon and use the painter's approach. I sort cells by the average of `Dot(coor, view)` over their nodes, descending, and draw them in that order. That should put the farthest cells first, assuming `view` points away from the camera; I need to confirm that sign. A per-pixel depth buffer would be more exact, but it is far too heavy for a GDI paint handler, and sorting cells is good enough for surface meshes. For shading I take the normal from the first three corners and scale the part color by 0.4 + 0.6·|n·view|, keeping the part's alpha. The absolute value makes it independent of cell winding. Quadratic cells hold 6 or 8 nodes with the corners first, so I keep only the first half. Otherwise the polygon would zig-zag through the midside nodes. Cells with fewer than 3 nodes are skipped. Edges are then drawn over the fills as black lines between the two end nodes of each `EdgeCell`.

There are edge cases. Parts with a null `Visualization` must be skipped, and null `Cells` or `EdgeCells` handled separately. Node lookups now index `mesh.Nodes` directly, so I should check that visualization cells never reference missing nodes. A degenerate cell gives a zero cross product. I need to look at what `Normalize` returns then, because NaN in `light` would make `Color.FromArgb` fail. A test should render a simple box part and check two things: a pixel inside its outline takes a shade of the part color rather than the background, and edge pixels are dark.